The view model in the OBLELIN.CrdtArg.ViewModels namespace still carries a long list of using directives it no longer needs. They name configuration, debug, helper, TCP context and task, SDK interface, view-helper, data-annotation and other namespaces. This clutter hides the file's real dependencies and ties it to assemblies it does not use. The file should import only what it actually uses and should behave exactly as it does now.

The header of this view model imports HSUF.Framework.Core.AppConfig, HSUF.Framework.Debug, HSUF.Framework.Helper, HSUF.TCP.Core.Business.Context, HSUF.TCP.Core.ExecuteTask, OBLELIN.Domain.Utility, System.ComponentModel.DataAnnotations, OBLELIN.CrdtArg.Sdk.Interface, OBLELIN.CrdtArg.Common.ViewHelper and HSUF.TCP.Core.Business.Interface. I believe the body resolves nothing through any of them. The neighbouring view models are being written with a lean using set, roughly the framework, WPF core and controls, TCP working, and the SDK model, request and response namespaces. So I trim this file to match. I keep OBLELIN.Domain, System.Collections.Generic and HSUF.TCP.Core.Sdk, which this file may still need.

Deleting usings is a compile-time change only and has no runtime effect. The real risk is an extension method or an unqualified type that quietly resolved through one of the dropped namespaces. I can't fully rule that out by reading the file. The check is to build the project: the build must succeed with no new unresolved names and no new ambiguity between same-named types, for example across the Sdk and Common.Sdk response namespaces. After that, the view should still open and run its queries as before. No behaviour test is needed beyond that.